Enemies misbehave in two ways. An enemy whose z is short of every waypoint, including finalDestination, walks past the end of the waypoint list instead of stopping at finalDestination. And after the first hit, later hits barely slow an enemy at all. Both should behave consistently every time.

In SetTarget the recursion skips any waypoint for which the enemy's z is less than the waypoint's z. It does this by bumping whichWaypoint and calling itself again. The last entry is finalDestination, and it gets the same test. So if the enemy's z is still below finalDestination's z, the index moves beyond waypoints.Count - 1 and the next lookup falls off the list. I will make the last entry always end the chain by checking that whichWaypoint < waypoints.Count - 1 before skipping. I prefer this to clamping the index after the fact, because it keeps finalDestination as the one guaranteed stop and leaves the skip rule for earlier waypoints unchanged. I will also update the comment.

For the hit recovery, hit is cleared once hitTimer exceeds timeBetweenAttacks, and speed is restored, but hitTimer is never reset. It probably keeps its old value, so the next hit clears almost at once. Resetting hitTimer to 0 at that point fixes it. Tests should cover two things. First, an enemy behind every waypoint should end up targeting finalDestination with no error. Second, two hits in a row should each keep the reduced speed for the full timeBetweenAttacks.